The database viewer and the report code are harder to read than they need to be. Some names say nothing: a one-letter array of sort field names, and two odometer tables called m_aa and m_nn. Several methods store a value in a temporary only to return or assign it on the next line, and report rows cast byte sizes to double by hand before formatting them. I want this tidied so the code reads plainly and is easier to maintain, with exactly the same behaviour: the same sort keys, gauge angles, report text and list comparisons.

This is a readability pass with no intended change in behaviour, so my guiding rule is that every edit must leave the compiled meaning alone. I group the work into three kinds: renaming unclear identifiers, folding single-use temporaries into the expression that uses them, and dropping explicit casts that the compiler would apply anyway.

For names, the column-click handler builds a string array called f whose order has to match the lvLogging columns. The comment above it already explains that order, but the name gives no hint at the use sites, where f[e.Column] builds the "+Field" or "-Field" sort key. I rename it fields and touch all three uses in the toggle logic. The comparisons stay the same: Substring(1) against the clicked field, a flip of the sign when the field matches, and a fresh "+" otherwise. In the odometer control, m_aa becomes m_angles and m_nn becomes m_scaleValues. The doc comment that pairs the two tables by index has to name the new field, or it goes stale straight away. The interpolation loop reads both tables at i and i + 1 across eight segments, and only the array names change there. The n1, n2 and n3 locals keep their names; the worked example in the comment is written in terms of x.

For temporaries, lblTotalItems.Text is set directly from string.Format instead of going through a variable named n. GetDatabaseFileName returns Path.GetFileName directly. The report list helper sets i.SubItems[0].Value in one step, and the comment saying SubItems[0] is the "Value" column stays. In the column sorter, CompareDate, CompareDecimal and CompareString return the result of DateTime.Compare, Decimal.Compare and ObjectCompare.Compare directly. The parsing calls stay where they are, so any exception thrown by DateTime.Parse or Decimal.Parse is raised in the same place as before.

The casts are the only part that needs real care. The size fields FileCopiedSize, FileSkippedSize, FilePurgedSize and nCopiedSize are currently cast with (double) before being passed to HelperUtilitySupport.GetReadableBytes. The average-size row already passes a Math.Sqrt result to the same helper, so it clearly accepts a double. If the size fields are integer types, the widening to double is implicit and the cast adds nothing. That holds only if GetReadableBytes has a single double overload. If there is also a long or ulong overload, removing the cast would quietly switch the call to it and could change the formatting. I need to check the helper's overloads before I commit to this. The same rows appear in the Reporting table builder, so I apply the identical edit there to keep the viewer and the exported report in step.

The edge cases I watch for are these. Renaming the sort field array must not reorder it, since the sort field is chosen by column position. Renaming the odometer tables must keep them the same length; the loop's hard-coded bound of eight still assumes nine entries. Neither the values nor that bound changes.

Tests should pin down the behaviour that must not move. They should check that clicking a column twice produces "+Field" and then "-Field", and that clicking a different column resets to "+". They should check an odometer value such as 4, which lands at 255 degrees, and a value on a breakpoint. For the report, they should check that formatted sizes for known byte counts give the same text as before, including a zero copied count, where the average falls back to 0.